The widget tests have gone sloppy. One test scrolls over the picture inside the image widget but only prints part of the screen to stderr and never checks the result, so a wheel handler that stops working would go unnoticed. It also reaches the picture through a long, brittle object path. The container test calls Remove on a widget from an unrelated parent and hides a boolean check behind an integer comparison. The alias for the game's Meta namespace is confusingly named Setting. These tests should state plainly what they verify, and fail when the behaviour breaks.

In the image part of the test, a scroll is sent to a GameObject found by a full hierarchy path starting at "MelsaNex UiKit [Above]/DM Window/...". The test runs one frame and then writes an "XX" slice of the screen, split at "Template policy", to Console.Error. That is leftover debugging: it asserts nothing, and it breaks if any wrapper object in the path is renamed. I want to find the picture by its own name, "DM Picture", scroll by (0, -2), and assert that the screen contains "Image wheel: -2". I am dropping the extra "frames 1" before the check. I am assuming run.Screen() shows the label right after the wheel handler runs, so the next test run needs to confirm that. If it does not, I will put the frame back. Looking up by a bare name assumes only one object is called "DM Picture" while this window is open. That seems likely, but the lookup is worth watching.

In the container test, after the flexible-row checks, the code calls row.Remove(fixedButton) and then body.Remove(fixedButton). The second call suggests Remove on an unrelated container is expected to be harmless, but nothing checks that. I want to pin the contract down explicitly. First, grid.Remove(fixedButton), where the button does not belong to grid, must leave it alive. Then row.Remove from the real parent follows. I am dropping the body call rather than asserting on it too, because one negative case is enough and grid is already in scope. The grid.Clear check currently reads Assert.Equal(0, ... activeSelf ? 1 : 0). That is just Assert.False on activeSelf, and the plain form reports the failure more clearly. A short comment will say that Remove only acts on children and Clear hides them immediately. The existing assertions after the frame stay as they are: the button is dead and the child counts are (3, 0).

The alias `Setting = DiceKingdoms.Meta` suggests a namespace that does not exist. Renaming it to Meta means updating the two FindObjectsOfType calls for SettingInterfaceBool and SettingInterfaceFloat. No other file uses this alias, so the rename stays local.

The tests should now pin three things down. Removing from a foreign container is a no-op that keeps the widget alive. Clear deactivates children in the same frame and destroys them on the next frame. A mouse wheel over the picture reports its delta on screen.